The distributed-load balancing in the entity manager no longer compiles. The load direction names and the way a load exposes its plane direction have been changed elsewhere. Bring this balancing code in line with the new names so the project builds and the behavior stays the same.

The balancing routine returns 0 for any distributed load whose TypeOfLoad differs from the requested type, or whose direction is the gravity direction. For perpendicular loads it scales by the absolute C component of the load's plane vector, so a C of 0.8 and a load of 10 give 8. The load direction enum has been renamed: what was Gravity is now Vertical, and Perpendicular is now Normal. The plane vector is now read through a PlaneDir property instead of the PlaneDirection() method. I am only renaming, so I keep the null check on the plane vector and the Math.Abs(plane.C) scaling as they are. The gravity comment and the "perpendicular" wording in the comments are now slightly out of step with the enum names. They still describe the intent, though, so I am leaving them alone.

I should search the rest of the project for any remaining uses of Gravity, Perpendicular or PlaneDirection(). I also need to check whether PlaneDir can still be null, because the guard assumes it can. A test should pin down three cases. A Vertical load contributes 0. A Normal load with plane C of 0.8 and magnitude 10 gives 8. A load of a different type contributes 0.